Across the solution, the method that every configuration repository uses to return its default configuration has a misspelled, unclear name with a tripled "g". That name is awkward to read and to search for. I want it given a clear, consistent name everywhere it is declared or called, with no change in behaviour.

In this sorting class, both constructors read the default numbering setup once from NumberingSetupRepository.GetRepository(...) by calling GetDefaultConfiggg. The name is odd and its origin is unclear. The same name is declared on the generic base repository, where it is virtual, and on many specific repositories. Some of those hide it with `new`, some take a Document, and some take an optional default name. I'm renaming it to GetDefaultConfigItem. That keeps it distinct from the existing GetDefaultConfig and GetDefaultConfigStatic methods, which would otherwise collide or become ambiguous.

This is a pure rename, so every declaration and call site has to move together, or the build breaks. That includes the `new` hiding declaration on the numbering repository, which this file calls through its concrete type. Overrides of the virtual base method, doc comments that mention the old name, and any reflection or string lookups still need a search. The behaviour stays the same: the config is still captured once at construction. A build plus the existing sorting tests should be enough to confirm it.